The debugging value column control still refers to the old debugging names. Those are the item type, its data-viewer property and the data-viewer adorner, and all of them are being renamed across the design layer. This file has to follow the new names so the project keeps building. Toggling a probe's data viewer from the debugging pane should work exactly as it does now.

This value column control gets its row through a `DebuggingItem` property, which casts `DataContext` to `DebuggingItem`. Its data viewer comes from `DataViewer`, and toggling the button wraps `_probeDataViewerControl` in a `DataViewerAdorner`. The debugging item class is becoming `DebuggingItemViewModel`, because it really is a view model, and its `DataViewer` property becomes `ProbeDataView`. The adorner is becoming `DebuggingFlyoutAdorner`. Those renames are made in their own files, so every reference here has to change with them, or the code stops compiling.

I'll keep the private property named `DebuggingItem` and change only its type and the cast. That keeps the edit small, because the many `DebuggingItem.Item` uses further down stay valid. The adorner still takes the same two arguments: the toggle button and the viewer control. Other consumers of the renamed types probably need the same update, and that still needs a look. A test should confirm that a row whose data context is a `DebuggingItemViewModel` still resolves its probe view and opens the flyout.